In one trending compound, the autoscale button logic checks the chart mode against a name that is not the one the sibling compounds use for the scrolling trend chart. Right auto-scroll on unzoom, on unchecking autoscale, and the zoom-dependent time format should apply to trend charts here, as they do elsewhere.

Right now this compound compares _mode against ChartType.Timestamp in two places. The first is when autoscale is unchecked, which is meant to turn RightAutoScroll back on. The second is in the zoom-state handler, which sets RightAutoScroll to the opposite of Zoomed and switches the time format while zoomed. The sibling compounds use other names for the same check (Trending, RealTime, Standard) and are all moving to ChartType.Trend. So this file has to follow, or its checks will probably stop compiling or no longer pick out the scrolling chart. I'm keeping the rest unchanged: the btnAutoScale.Enabled rule that excludes Histogram, Scatter and XYColor, and the millisecond time-format logic.

Swapping only the enum member is the smallest fix. Restructuring the branches would mix a rename with a change in behaviour. I still need to check the ChartType definition and any other files that use the old names. A test should cover three things in Trend mode: zooming turns RightAutoScroll off, unzooming turns it back on, and unchecking autoscale turns it on. In the other modes, scrolling should stay off.